The bUnit UI tests in IssueTests, and in the sibling receipt, dialog and printing tests, fire clicks, changes and inputs through the synchronous helpers. That discards the task of any async event handler. A handler that navigates or calls the fake API may still be running when the next assertion executes. The tests should await these interactions so their assertions run against a settled state and stop being timing-dependent.

Right now the tests call Click(), Change() and Input() on elements found via app.Find, app.WaitForElement or the Settled helper. They then assert immediately on Navigation.Uri, popup text, or ApiState.GoodsIssues. For example, the .goto click in the popup is followed directly by Assert.EndsWith on the URI. With the synchronous bUnit triggers, the returned Task of an async handler is not awaited, so such assertions can race the handler. bUnit provides ClickAsync, ChangeAsync and InputAsync, which return the dispatch task. The test methods are already async, so awaiting them is a mechanical switch.

I'm converting the interactions that immediately precede an assertion about their effect: the card click and .goto click, and the decimalInput changes and confirm clicks in the RW flow, including the over-limit value of 26 checked against the max of 25. Where WaitForAssertion already polls, awaiting is still harmless and more consistent. Some calls stay synchronous for now, such as the .bottom-button click followed by AnswerYes. In other files, the DialogTests Confirm helper has to become an async Task and callers await it. The same goes for the PrintingTests local Check function. The tests should keep pinning the same outcomes: the target URI, the validation message, and a single goods issue with 15 left available.